The Android "More Apps" link for the Torteren build points to an app details page that uses the publisher name where a package id belongs, so it does not reach the publisher's app listing. It should open the Contoso Works developer page on Google Play so users can browse our other games.

In Constant, TorterenURLMoreApp_Android is built as a Play Store details URL with id=Contoso+Works. The details route expects a package identifier like the one in TorterenURLRate_Android, so passing a publisher name there probably lands on a not-found page instead of our catalogue. The fix is to use the developer route with the same id value. That keeps the publisher name as-is, and the rate URL stays untouched because it correctly targets a package.

The Galvodex iOS "more app" link already points at a developer page. The other Android more-app constants in this class probably need the same check to see whether any of them makes the same mistake. The Torteren iOS strings are still empty, so a Torteren iOS more-apps link will not work until they are filled in. A simple check should confirm that each MoreApp_Android constant uses the developer route and each Rate_Android constant uses the details route with a package id.